Encounter splitting loses and misplaces lines. When two fights are separated by a time gap, the first line of the second fight, and lines sharing its timestamp, end up in the first fight. The last line of each encounter is left out of it, and a line right after a closing timestamp can be skipped. If the log's final line touches no group member, the last fight is never closed. Names start at "Trash 2" instead of "Trash 1". Each fight should become its own encounter, holding exactly its own lines, so per-encounter damage and healing totals are correct.

Today the encounter loop walks the log lines, but only lines that touch a group member, or are EncounterStart or EncounterEnd markers, reach the close test. That test closes on a time gap, an EncounterEnd, the last log index, or a long NewEncounterTimeSpan. If the log's final line touches nobody in the group, it never reaches the test, so the `i == gLogStorge.Logs.Count - 1` close never fires and the last fight stays open. I will let the final line through the filter as well. The existing "last line always closes" rule already expects that.

The close path has several off-by-one faults. When a gap closes the encounter, the closing line belongs to the next fight. Even so, the inner loop runs forward over every line with the same LogTime and appends each one to the closing encounter. That loop also leaves `i` on the first line with a different time, and the outer loop's increment then skips that line. The rebuild loop from FirstEncounterIndex to LastEncounterIndex uses `<`, so the last assigned line is dropped from the encounter. Finally, when the split does not remove the previous encounter, FirstLogIndex restarts at the last line already assigned, so that line is scanned twice.

My plan is to compute the gap condition once as GapClose and reuse it. When GapClose holds, the same-timestamp sweep does not run. After that sweep, or in place of it, I step `i` back one so the outer loop rescans the line that opens the next encounter. The branch that drops a too-short or trash-only encounter also steps back when GapClose holds, for the same reason. Non-gap closes still sweep lines that share the closing timestamp, because those events really do end the fight. I could have added the gap line to the next encounter by hand instead. Rescanning it is simpler and lets the normal start logic set Type, EncounterID and the first index. The rebuild becomes inclusive, and I set EndTime from the last line's LogTime so it matches the rebuilt range. A non-removing resume starts one past the last assigned index.

Two naming and ID points follow. An encounter resumed with RemovePrevEncounter replaces the one just removed, so its EncounterID must be `gEncounterList.Count - 1` rather than Count. Otherwise log lines would point one slot past where the encounter actually sits. The PVP, resting and trash names currently add one to gLastEncounterIndex. That index is probably already advanced by this point, which is why the first trash fight comes out as "Trash 2". I will use the index as it is.

There are edge cases to watch. Stepping `i` back must not loop forever. The rescanned line starts a fresh encounter, so the same gap should not fire again, but I should confirm that EncounterTimeSpan is measured from the previous line and not from something that stays stale. On the final line, GapClose with `i--` means the last line gets rescanned and then closes as the last index, which should be fine. Chart code and anything else that reads LogIndexes or EndTime probably assumed the exclusive range and still needs a look.

The test should parse an AoC log with two fights a minute apart, three lines per second. It should end with a line that touches no group member, with non-party lines kept. It should assert that the encounters are exactly "Trash 1" and "Trash 2", and that each one's damage dealt and taken by the player equals the sums of that fight's own lines. That pins down the gap boundary, the inclusive last line, the closing of the final fight and the numbering.